In ItemPlace, the field that holds the item currently sitting in the slot is called just `obj`. Next to `_currentItemName`, the name says nothing about its role and does not follow the underscore-prefixed private field style. It should be renamed so the code reads clearly.

ItemPlace keeps two pieces of state about the item in the slot. One is `_currentItemName`, set when a colliding object's name matches an accepted name. The other is a GameObject reference stored at the same moment, under the bare name `obj`. When `_destroyItem` is true, that reference is passed to Destroy, and the name is cleared because a destroyed item never sends a collision exit. The meaning of `obj` only becomes clear after tracing those two spots, and it also breaks the naming pattern of `_action`, `_actionObject` and `_destroyItem`.

I'm renaming it to `_currentItem` so it reads as the partner of `_currentItemName`. This is a pure rename: the assignment in the collision handler and the Destroy call stay as they are, with no change in behaviour. The field is private and not serialized, so no Inspector data or other scripts depend on the old name. No new test is needed beyond checking that the item still gets destroyed and the name still gets cleared.